Importing a SARS employee file reads the employee's country from the wrong code. It takes the value under 3705, which is an allowance amount, instead of 3075, the country of issue. Imported or compared country codes therefore come out wrong. The country should come from 3075.

In SarsImportViewModel, the master-data comparison checks passport against 3070, date of birth, and tax number against 3100. The country is compared against record code 3705. That looks like a transposition of 3075. In a file carrying both codes, the country row compares or applies the allowance value, such as 1500, rather than "NAM". The fix is to key the country comparison on 3075. I will leave the other codes alone. I should also check for any other place that reads 3705 for country, such as the Apply path, but the comparison row is probably what Apply writes.

The test should build a record that has both 3075 "NAM" and a 3705 amount. A record with only one of them would pass by accident. The test creates employee E1, loads the text, applies it, and asserts that employee.country_code is "NAM". This pins down that the 3075 value is taken and the 3705 one is ignored.